The player controller is hard to read because of verbose, noisy constructs. Layer masks are built by hand-writing one-element string arrays. Types carry a redundant global::UnityEngine prefix. A default value repeats its full type name. Vertical velocity is cast to double before being compared with the jump threshold. The same kind of clutter appears in the lever, destructable and door scripts. I want these scripts written in ordinary, idiomatic C# so they are easier to maintain, with no change at all to how the player or the level objects behave in play.

Right now PlayerController resets the player to spawnPoint when the collider touches the "Danger" layer. While the player cannot jump, it circle-casts against "Ground": downward for player 1, upward for player 2, radius 0.25 and distance 0.55. It clears canJump when velocity.y goes below -0.1 for player 1 or above 0.1 for player 2. Every one of those masks is built with a hand-written new string[] { ... }. The hit variable is declared as global::UnityEngine.RaycastHit2D with default(...). The velocity component is cast to double before the comparison. None of this changes behaviour; it only makes the code harder to scan.

LayerMask.GetMask takes a params string array, so passing the bare layer name compiles to the same call. The global:: prefix can go if UnityEngine is already imported in this file, which it probably is, but I should confirm the using directive. The target-typed default literal needs C# 7.1 or later, and the project's language version still needs a look. For the threshold, I will drop the cast but keep -0.1 and 0.1 as double literals rather than switching to 0.1f. The float is promoted to double implicitly, so the comparison stays exactly as it is. Using a float literal would move the boundary very slightly, and this change is not meant to alter behaviour.

The same clean-up applies to the other scripts. In Lever I drop the UnityEngine. prefix on SerializeField. In Destructables and Door I remove global::UnityEngine. from Input and Collider2D. In Door, CommandAttribute becomes Command. Tests should confirm that behaviour is unchanged. A Danger contact should still teleport the player to the spawn point. Player 1's ground check should still cast down and player 2's up. canJump should drop exactly past the ±0.1 velocity thresholds.